Navigation properties on the attachment models for bill tracker, NFC cards, invoice items, deaths, tax notices, patient care and vehicle tests crash when the referenced parent or attachment-type row no longer exists. Reading the property throws an out-of-range exception and takes down whole pages or API responses. A missing related record should read as null, like an unset key, so callers can handle it.

In this model, `BillTracker` and `BillTrackerAttachmentType` each run a SELECT by `pvEntryID` through the `DTO.*_X` helpers and take element `[0]` of the result. That only works if a row comes back. When the foreign key points to a deleted or never-created row, the list is empty and the indexer throws. The guards (`BillTrackerFK >= 1`, `AttachmentType != null`) only rule out unset keys, not dangling ones. The fix is to use LINQ `FirstOrDefault()` in place of the indexer, which also means adding `using System.Linq`. I'm not adding a try/catch or a Count check because `FirstOrDefault()` gives null directly and fits the existing lazy-cache pattern. One caveat: a null result stays uncached, so every later read runs the query again. That is acceptable for now.

The same `[0]` pattern shows up across the generated attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest, and the BillTracker paid-by ChatUser), so I'm updating all of them together. I still need to check whether any callers dereference these properties without a null check. A test should point a foreign key at a nonexistent id and assert the property returns null instead of throwing, and that a valid id still returns the same cached instance on repeated reads.